The touch handler parameter across the touch-receiving classes is called `p_touchIndices`, but it is a `List<TouchEvent>` carrying full touch events (position, ID), not indices. The name misleads anyone reading or extending the input code. I'd like the parameter renamed consistently in every `ITouchReceiver` implementation, including the blackhead cluster node, so it reflects what it holds. Behaviour should stay exactly the same.

Right now `BlackheadClusterNode` overrides `OnTouchesBegan`, `OnTouchesHeld` and `OnTouchesReleased`, each taking `List<TouchEvent> p_touchIndices`. The body reads `TouchPos` from each element and checks `Count == 2`, and the held and released overrides forward the list to the `Blackhead` base. Nothing in it treats the elements as indices, so the name is simply wrong. The same mislabel shows up in `Blackhead`, `MPPWhitehead` and `MPPCameraManager`. I'm renaming to `p_touches` everywhere rather than only here, so overrides and their virtual bases keep matching names. C# doesn't require that for overriding, but it keeps the code readable and avoids confusion if anyone calls these methods with named arguments.

This is purely a rename. The `m_isActive` and `m_canBeTouched` guards, the collider overlap checks, the two-touch condition and the base calls all stay the same. Other implementers of `ITouchReceiver`, and any callers passing a named argument `p_touchIndices:`, probably need the same update. A search for the old name across the project should turn them up, and the compiler will flag any named-argument call I miss. No new test is really needed. The existing touch behaviour (centre-collider hurt, two-finger pinch on the primary collider) should pass unchanged, and a clean build is the main check.